The portal category service is harder to follow than it should be. Its contract is not declared next to the class that implements it. The sort lookup accepts property names in any letter case, which makes the accepted sort values vague. The small sort and path expressions are wordier than they need to be. I want the service's public contract readable in the same place as its implementation. Sort keys should match the model's property names exactly, and the code should stay lean. Callers asking for an unknown sort should still get a clear error.

PortalCategoryService loads its categories once from a JSON file under the application's base directory. It filters the published ones for an application and applies an optional text search over Code, Name, DisplayName and Description. It then sorts by a property chosen from query.Sort, defaulting to "Order", with a leading '-' meaning descending. The property is found by reflection using BindingFlags.IgnoreCase, Public and Instance, so "order" and "ORDER" both resolve today. The class implements IPortalCategoryService, but that interface is declared somewhere else, so reading the service does not show its surface.

I will declare the interface at the top of this file with its five methods: GetPublishedCategoriesAsync, FindCategoryAsync, GetCategoriesByArticleAsync, FindCategoryByCodeAsync and GetSubCategoryAsync. The old declaration, probably in its own file, then has to be deleted, or the build fails on a duplicate type. I will check how dependency injection registers the service, but the namespace stays GALREVAN.PortalNewsMng.Business, so the registration should be unaffected.

For sorting, I will use the plain GetProperty(sort) overload, which looks up public properties case-sensitively. That drops the BindingFlags usage and the System.Reflection import. It is a real behaviour change: sort keys now have to be spelled like the properties, such as "Order" or "Name". A miscased key now gets the existing ArgumentException "Cannot sort by ..." instead of sorting. I will apply ToList once to the result of the ascending or descending branch rather than in each arm. I will also pass the data path as a single "Data/categories.json" segment, which .NET resolves on both Windows and Unix.

Tests should cover several cases. An empty Sort orders by Order ascending. "-Order" reverses the order. An exact property name such as "Name" sorts correctly. A lowercase or unknown key throws ArgumentException. Paging is based on CurrentPage and PageSize. Finally, the category file still loads from the output directory.